The enumeration of supported database types spells the PostgreSQL entry as "Postgrees". That misspelling shows up at every place where the business logic chooses between the PostgreSQL and SQL Server versions of a query, including the goods-analog insert, update and delete paths. It reads as a typo and makes the code harder to search. It is also carried into any new code that needs the same check. The entry should be named correctly after the product. Every dialect check should keep choosing exactly the same query as it does today.

In this file, every data-access method for the goods-analogs table builds two SQL texts. VQUERY is the PostgreSQL form, and mQuery or MQUERY is the SQL Server form with bracketed names and '@' parameters. Each method chooses between them by comparing CurrentSettings_v2.DatabaseType with (int)EDatabaseType.Postgrees, passes the result to QueryProvider.CreateCommand, and then adds the GoodID and AnalogID parameters to the returned command. The logic is correct. The only problem is the misspelled enum member name.

I am renaming the member to EDatabaseType.PostgreSQL instead of adding a second, correctly spelled member that shares the old value. An alias, or keeping the old name marked obsolete, would leave both spellings in use, and people would keep writing the wrong one. A straight rename makes the compiler report every place that still uses the old name, so nothing can be missed. The key condition is that the member's integer value must not change. The setting is stored and compared as an int, so a renumbered member would quietly send a PostgreSQL installation to the SQL Server queries. I will check the enum definition before changing the callers. I am also tidying the cast spacing to (int)EDatabaseType, since I am editing those lines anyway.

The same comparison appears in other business-logic classes, such as the equipment and alcohol-goods code, so they need the same edit in the same pass or the build breaks. The alcohol class also compares the country against an enum, and that reference is changing alongside this work. The new dictionary base class compares DatabaseType against the literal 2 rather than the enum. That probably matches the PostgreSQL value, but it still needs a look, and ideally it should use the enum as well. A project-wide search for the old spelling, including comments and strings, will confirm that no references remain.

The build is the first check, because any leftover reference to the old name fails to compile. Beyond that, a test should fix the mapping in place. With DatabaseType set to the PostgreSQL value, each analog method should build its command from VQUERY. With any other value, it should use the SQL Server text. The test should also assert that the numeric value of the renamed member equals the value existing installations already have stored in their settings.